The achievement code in GamePlayAchieve still refers to star positions as EssDefine.AchievePos, and the killing handlers refer to hit boxes as EssDefine.HitBoxPos. It also pulls in the EventSystem namespace, and some files pull in GameDefine. The project now defines these types without the EssDefine wrapper and no longer builds against those namespaces, so the achievement files fail to compile. The files should compile against the current type locations. Achievement behaviour should stay exactly as it is: star slots, state checks and texts.

Today the per-battle achievement holder keeps three arrays, one slot per star position, sized by Global.ConstAchieveCountMaxInGamePlay. It indexes them by the integer value of EssDefine.AchievePos. Its public API takes that qualified type: IsAchieved, GetAchieveText and GetAchieveState. So does BaseAchieve.Generate, and so do BaseAchieve's stored mPos and its Pos property. The types now sit outside EssDefine. Global sizes its slots from (int)AchievePos.Count and imports GamePlayAchieve, so AchievePos probably lives there now. That means every EssDefine.AchievePos reference breaks. The `using EventSystem` directive does too, and so does `using GameDefine` in the two achievement files that handle kills.

The fix is a plain rename of the type references plus removal of the dead using directives. Nothing else changes. I could add an alias or a shim nested type called EssDefine to keep the old spelling working. That would keep a namespace the rest of the code has moved away from, and it hides where the type really lives. The OnKilling handlers take HitBoxPos now. They must still match the delegate that LocalGame.Event.OnKilling expects, so I need to check that signature agrees; it probably changed alongside. The indexing logic stays as it is: the bounds checks on posId against mAchieveIds.Length and mAchieves.Length, the bit test on singleStarInitBits, and the state ordering where IgnoreSettleAchieved yields no star.

A test should confirm the code compiles. It should also check that GetAchieveState and IsAchieved still return the same results for every AchievePos below Count. Out-of-range positions should still be rejected, and Generate should still return null for a non-positive or unknown id.